The printed check-out receipt can show the wrong custodian name, or none at all. The name printed comes only from the last badge scan, so if the custodian was chosen some other way or changed afterwards, the receipt disagrees with the person the assets were actually checked out to. The receipt should always name the actual custodian.

Right now the presenter keeps a `_custodianName` field that is set only in the badge-scan handler, just before it calls `CheckOutForm.SetCustodian`. When the check-out finishes and `PrintCheckOutReceipt` is on, the receipt uses that cached string. The assets, though, are presumably recorded against `custodianId`, which is probably taken from the form when the check-out runs. Any path that sets or changes the custodian without a badge scan leaves the cached name stale, or null if no scan happened. That is how the receipt and the records come to disagree.

Instead of wiring more handlers to keep the cache in sync, I'll drop the field. The scan handler will pass `person.LongDisplayName` straight to the form. At print time I'll load a `Personnel` by `custodianId` with `LoadByPrimaryKey` and print its `LongDisplayName`, so the receipt comes from the same id used for the check-out. That costs one extra lookup, and only when a receipt is printed. I still need to check what `LoadByPrimaryKey` does for an id that doesn't exist, though by then the id should be valid. A test should pick a custodian without a badge scan, or change it after a scan, and assert that the receipt name matches that person.